The schema-to-CLR type mapping for "string", "number" and "integer" reads the schema format through the filter's old accessor. That no longer matches the filter's reworked API. It should read the format the way the rest of the reworked code does, and every mapping result must stay the same.

Today each of the three branches switches on schema.GetFilter().GetFormat(). "date" and "date-time" give DateTime. For numbers, only "float" narrows; otherwise the result is double. For integers, only "int64" widens to long; otherwise it is int. The comments say the matching is case-sensitive, so "Date-Time" maps to string, and a null format drops to the default arm. Accessor and member names are being renamed across the codegen, for example NormalizeName becoming GetTypeName. The filter's format value is now probably exposed through GetName, so I switch all three branches to that accessor.

I change only what the switch reads. The arms and default results stay as they are, so the documented mappings hold. I still need to check that GetName returns the same raw format string with case kept and null when absent. Otherwise "Date-Time" or a missing format could change meaning. I also need to look for other callers of GetFormat. A test should cover "date", "date-time", "Date-Time", null, "float", "double", "int32", "int64" and an unknown format.